Across the codebase, many database parameter values are built with explicit casts to object (or to another base type) just so a conditional between null and a value compiles. These casts are redundant with the language version now in use and clutter the code. Remove them throughout without changing the values written to the database.

Two places in this area build a "VariantenID" parameter: the save path with a list of parameters, and the copy path for Neuerplatz. Both use artikel == null ? null : (object)artikel.VariantenID. The cast exists only to give the conditional a common type. With target-typed conditional expressions, the expression can take its type from the Parameter argument, so the cast adds nothing. The same pattern appears in the other files changed alongside this one, so I am dropping the casts everywhere at once rather than leaving a mix of styles.

The risk is overload resolution. If Parameter's constructor has overloads besides an object value (for example one taking IDatabaseRow, which other call sites pass), a target-typed conditional could bind to a different overload or become ambiguous. The compiler would reject an ambiguity outright, but a quiet change of overload would not show up as an error, so I still need to check which constructor each call resolves to. A test should confirm that the VariantenID parameter is a database null when artikel is null and carries the article's ID otherwise, in both the save and copy paths.